The data-loading test loads the game data on its own by calling the loader directly, so it never checks what the real startup path does. It also never checks the market, skills and schemes trees that the client builds from the loaded items. The test should go through the launcher's startup, with no server reachable, and confirm that those three trees hold the loaded items along with the texts, items, map and stations.

Right now the test class constructor calls GameData.Load() directly, and the single test then asserts on texts and other loaded data. That only proves the loader works in isolation. It says nothing about whether starting the client, where MainObjectScript.Start loads the data in the launcher's scene, fills everything the UI needs. It also misses MainController's MarketHierarchy, SkillsHierarchy and SchemesHierarchy, which are built from the items. A regression in building those trees, or in the startup order, would go unnoticed.

I'll drop the constructor and drive the startup through Launcher.Game.Start with a temporary data directory. That directory holds a UserSettingsData.json pointing at 127.0.0.1:1, probably an unreachable port, so nothing beyond loading happens. The started game is disposed right away in a using block. I'm choosing this over keeping the direct GameData.Load call because the point is to exercise the real startup path. For each tree I'll assert on one known node: a "#MarketShipNode" group containing "Prospector", a skills node containing "Mining#Skills#1", and a "MinerLaser" scheme group containing "Mining Laser Mk2". The skills check guards against NodeItems being null. The existing text assertions stay as they are, and I'll rename the test to cover the wider scope. The temp directory is not cleaned up, and I should still check whether Start loads data synchronously before it returns.